The save web methods of WovenService do not all turn their incoming XmlDocument into a DataSet through one shared, maintained conversion routine. Every save path should go through that routine, so parsing behaves the same everywhere and the outdated helper can be retired.

Right now each save method, such as the company/branch saves here, DCReturnSave and BillPaymentSave, calls RetDataSet(xmlDoc) before its Try block. It then opens the connection, begins a transaction and reads tables and rows from the resulting DataSet. Because the call sits outside Try, a parse failure escapes the method's own error handling. I keep that placement as it is and only swap the callee to cnvtToDs, so control flow stays identical.

I could instead leave RetDataSet in place as a thin forwarder. But two names for one job invites the old one to drift back into use, so I am updating every call site across the partial class. That means searching the project for any RetDataSet caller I missed. The main risk is that the save code indexes tables and columns by position or name. So I still need to confirm that cnvtToDs yields the same table names, order and column types as RetDataSet. A test should post the same XML to a representative save method through both routines and check that the resulting DataSets match table by table.